Editing a notice's title from the admin page should leave its date alone, so the notice still shows on the user page afterwards. Nothing in the tests currently checks this, so a regression that drops or resets the day on edit could go unnoticed.

The existing tests cover creating a notice with a chosen year, month and day and finding its title in the page. None cover the edit path through the DetailsView on admin.aspx. If the update sends only the title, the stored day could be lost, and the notice would probably drop off TELTERA_User.aspx. That needs a check through the same Browser helper, not a lower-level test, because the failure would only appear in the page flow. I am adding a test, not changing the page code.

The test logs in and opens admin.aspx. It fires the postback for LinkButton1, which probably prepares a notice to work on. It reloads, follows the "Edit" postback link, and takes the DetailsView1$ name prefix with Browser.Content. Then it posts a new title into ctl01 and targets ctl03, which I take to be the update command. A timestamp in the title keeps it unique across runs. The assertion is that the new title appears on TELTERA_User.aspx, which only holds if the edited notice kept a day that the user page still shows.